The scene-building code for the partial class Scene keeps several near-identical private helpers, each with a slightly different name and shape. Examples are clip builders with and without a duration argument, and child or manager builders under prefixed names. They live in separate files. Each file that builds content should use one common set of helpers, so the setup is consistent and easier to extend.

In this file, HClips adds an Animation to a GameObject and registers each named clip with the given length. The trophy, hint arrow, mascot and splash setup uses it. Elsewhere in the same partial class Scene there is a Clips that hard-codes 0.3f, plus DChild, DManager and a picture-building block that duplicate each other. AnimatedPopup builds its Start/End clips inline. Some files copy their own variant under a prefix to avoid name clashes inside the partial class. That prefixing is the real cause of the duplication.

I am moving one Clips(go, seconds, names) into the shared helper file, next to Child, Manager and Picture. It has the same body as HClips, so this file only drops HClips and calls Clips. Behaviour stays identical because the durations are passed through unchanged: 1f for the trophy, arrow and splash, and 5f for the mascot. Keeping the duration as an argument is the point. The version that hard-codes 0.3f could not serve the mascot's 5f clips. Those callers now pass 0.3f explicitly. The HintArrow still sets .clip from the returned Animation, so Clips must keep returning it. Other prefixed helpers in unseen files probably need the same treatment. A test should check that the objects get the same clip names and lengths as before.